When the fade effect editor loads options whose fade-in or fade-out is set by distance, the "by distance" radio button is not selected, even though the distance inputs are enabled. The dialog should show the stored mode selected for both fade-in and fade-out.

Loading a FadeOptions value into the panel sets rbarFadeInByTime.Checked and rbarFadeOutByTime.Checked from fade.fadeInByTime and fade.fadeOutByTime, and enables or disables the time and distance labels and numeric inputs to match. The "by distance" radio buttons are never assigned. If the paired radios share a container, setting the time radio to true probably clears its partner. Setting it to false does nothing to the partner, so a distance-mode option can load with neither radio checked, or with a stale one from an earlier value, while the distance inputs are enabled. The UI then disagrees with itself.

The simplest fix is to add rbarFadeInByDistance.Checked and rbarFadeOutByDistance.Checked to the existing chained assignments of !fade.fadeInByTime and !fade.fadeOutByTime. That drives both radios explicitly and does not depend on grouping behaviour. I should still check that no CheckedChanged handler reacts badly while the setter runs, since the amount handling below runs afterwards. A test should load distance-mode options, then time-mode ones, and check that exactly one radio per pair is checked each time.